The file server client has no way to list the files in a remote folder, so callers cannot learn what is stored in a project's folder. We need a call that takes a folder's GUID and returns each file's name, GUID and creation time, with the time read exactly as the server sends it. When the server reports a failure, the call should raise an error.

Right now this class has only its existing members and nothing that queries a folder's contents. The server answers a GET on the folder's files URL, built from serverUrl and the folder GUID and authenticated with AddAuthentication, with a JSON object. That object holds a status, an error when the status is not "ok", and a files array with name, GUID and created_time. I will read the page through NetworkUtils.ReadPage and throw when status is not "ok", the same check the new ProjectAPI uses, and map each entry to a RemoteFile.

The trap is in the dates. By default Json.NET turns date-like strings into DateTime, which can shift them to local time or reinterpret them. So I will set DateParseHandling.None to keep created_time as text. Then I parse it with ParseExact in the "yyyy-MM-dd HH:mm:ss" format under InvariantCulture, so the value is read the same way on every locale. The comment says the time is meant as UTC, but ParseExact as I call it leaves the Kind unspecified. A test should serve a folder with known files and check the names, GUIDs and exact timestamps. It should also check that a status other than "ok" raises an error carrying the server's error text.